The texture-image and shape-hints element wrappers are incomplete and do not line up with the rest of the bindings. The 3D texture element's unit-less sub-upload helpers forward to a per-unit form that has no definition. Callers cannot read a texture, or its filter and anisotropy settings, for a given texture unit. Subclasses of the shape-hints and texture base elements have no way to push filters or hints into the native element. The linear types are still named through an old namespace. The bindings should compile and give full per-unit access.

Right now the 3D texture image element has a six-argument SetSubElt and two CallSetSubElt bridges. All of them lead to a seven-argument SetSubElt that takes an explicit unit, and as far as I can tell nothing in this class defines it. The unit-0 Get overloads on the 2D and 3D texture image elements are marked new static, and their comments describe handing off to a unit-0 overload. So the per-unit reader they lean on probably needs to exist here too. The signatures also still refer to IXLAVIK.Inventor.SbLinear.SbVec3s, SbVec2i32 and SbColor. The coordinate elements are moving the vector types up to IXLAVIK.Inventor at the same time, so these names have to follow or they will not resolve.

I'll write the missing pieces as direct unsafe calls into Module1, in the same style as the rest of the bindings. Each one casts UnmanagedHandle, or the state's handle, to the matching native pointer, makes the call, and then calls GC.KeepAlive on this or on the state. For SetSubElt I pin the byte array with fixed and pass the address of the SbVec3s argument straight through. That relies on the managed vector having the same layout as the native one, which the existing Marshall-based getters already assume. I can't take the address of out parameters, so the getters fill locals and assign every out value at the end. dataType is cast back to SoSFImage.DataTypes.

For the returned pixel data I'll wrap the native pointer in an SbNativeArray<byte> and not copy it. The coordinate getters copy fixed-size vectors through SbUtils.Marshall, but image buffers can be large and belong to the element, so a view is the better fit. The length is width times height (times depth for 3D) times numComponents. I compute it as long so large textures don't overflow int. When the native pointer is null, meaning there is no texture on that unit, the getter returns null and not an empty array. That matches the doc comment I'm giving it.

A few smaller things come along. SoTextureImageElementBase gets a protected SetFilterElt. SoTextureImageElement gets a Get that reads the min/mag filter and max anisotropy for a unit. SoShapeHintsElement gets protected SetElt overloads: one for ordering/shape/face, one for winding, and a combined one. The combined one calls the first two and then sets useVBO as 1 or 0, with the bool marshalled as U1. The enums go across as int. In the texture-transform getter, Module1.dnvi apparently returns a less specific wrapper type, so assigning its result to an SoTexture2Transform needs an explicit cast. Separately, SoElement's Matches and CopyMatchInfo stop being abstract and gain native-backed defaults. That probably matters for these element classes, which don't override them here.

For edge cases: a null bytes array pinned with fixed becomes a null pointer, and I pass it through without checking. The native side decides what that means. Each getter still checks classInitialized and throws the same exception text as the neighbouring methods. The unit-less SetSubElt and CallSetSubElt keep passing 0, so existing callers behave as before once the target exists. I should still check whether other call sites in the project use the old SbLinear or Base type names.

For tests, I want to pin down several things. First, the per-unit Get returns null on a state with no texture on that unit. With a texture set, the returned array length should equal the size product times numComponents, and the out values should match what was set. The unit-0 overloads should give the same results as passing unit 0 explicitly. Setting filters through a subclass and reading them back with the filter Get should round-trip, including a non-zero anisotropy. Finally, the combined shape-hints setter should leave all four hints and the VBO flag readable from the element afterwards.